Sound effect calls across the game pass bare integer indices to SfxAudio.I.Play, for example 0, 2 and 3 in MainGame's home, pause and pause-close paths. Nobody can tell which sound plays without looking up the index. Calls should name the sound they intend, so they are readable and harder to get wrong.

Right now MainGame plays SfxAudio.I.Play(0) when it releases pools and loads the Home scene, Play(2) when it opens the pause popup, and Play(3) when that popup closes. The same pattern runs through the attack classes and result popups, with values like 7, 8, 18, 34, 35 and 37. The numbers carry no meaning at the call site, and a mistyped index still compiles and just plays the wrong clip.

I'll switch these calls to named SFX_TYPE members, giving OK_CANCEL, POPUP and CLOSE here. That way each call reads as intent. A new enum beats adding per-sound methods on SfxAudio because every existing call keeps a single Play entry point. The enum values must keep the old indices so the same clips play. That means either Play takes SFX_TYPE, or the enum's integer values line up with the audio clip array, which I still need to check. A test should confirm that each named value maps to the same clip index the old number did.